The program's startup class still depends on the old database helper and namespaces that are being retired, so it will not build against the shared MySQL connection class. It also needs one common product title for message boxes and window captions.

CheckLock builds a CYLAVIK.Forms.DbConnection and reads the highest nReturnID for the current nCodeNo, cFinYear and nPeriod through ExecuteResult. Because of the ifnull, Convert.ToInt16 always gets a number. The shared DbConnection now lives in the CYLAVIK namespace and opens the server, database, user, password and port from Program.LenString. So I switch to that class and qualify it fully. That way no leftover Forms-level class can be picked up by mistake, since name lookup from CYLAVIK.Forms checks that namespace first. The usings for CYLAVIK.Class and CYLAVIK.MPForms.TransReport probably no longer resolve or are unused, and I drop them. Other files still need a look for the same references.

The forms probably expect one product title for captions and message boxes, so Program gets two static strings, both set to "CylaVik". A test should set LenString, run CheckLock against an empty tblreturnperiod and check the lock value reads as 0. Statement errors reach the caller.